The settings service exposes the client-id getter as `GetClinetIdAsync`, which is a misspelling. It shows up in the interface, in the implementation and at every call site. The method should carry the correctly spelled name, so that callers can find it and the code reads cleanly. Its behaviour must stay exactly the same.

The method returns `settings.ClientId` from `GetMovadianSettingsAsync`. It is declared on the service interface and used by the service itself in `GetEconomicCodeInformationAsync`. It is also called in several cancel-invoice paths, where the result is trimmed and passed to `PrepareCancelInvoice`, and in the batch loop that reads the client id once before walking through the invoices. The only problem is the transposed letters in the name. I am doing a plain rename to `GetClientIdAsync` and not keeping the old name as a forwarding alias. An alias would leave two names for one thing, and every caller I know of sits inside `MoadianApplication`.

The interface and the implementation have to change together, or the class will no longer satisfy the interface. Every caller has to change in the same step, including the two calls in this file that sit before `PrepareCancelInvoice`, and the services' own internal call. Any other implementer or mock of the interface would also break, so that still needs a search through the solution. Nothing in the behaviour changes, including the `.Trim()` calls. A successful build is the main check. An existing test that stubs the client id would only need the new name.